The ECUC parameter-values descriptor gives no typed way to create a numerical, textual or add-info parameter value, and no way to reorder parameters. Scripting users have to go through the generic list API. They need typed creation and reordering that matches the other descriptors.

Right now IParameterValuesDescriptor is an empty interface. Everything it offers comes from IListDescriptor<IEcucParameterValue>. A caller who wants a concrete parameter value has nothing typed to call, because IEcucParameterValue is abstract over the add-info, numerical and textual kinds. The sibling descriptors are being extended in the same way: IReferenceValuesDescriptor gets AddNew methods for instance and plain references, and IServiceNeedsDescriptor gets a SetNew method for each needs type. So I'm adding AddNewEcucAddInfoParamValue, AddNewEcucNumericalParamValue and AddNewEcucTextualParamValue, each with an optional configure flag defaulting to false, to match that pattern.

For reordering I add SortParameters as a default interface method that forwards to Sort(newOrder) and returns an ElementCheckResult. That way implementers don't change, and the name reads well for users. It needs the System.Collections.Generic and EntityFoundation.Core usings. The implementing class still needs a look to make sure it supplies the three AddNew methods. Tests should check that each AddNew returns the right concrete kind and adds it to the list. They should also check that SortParameters gives the same result as Sort.